When a rook is dragged and released exactly on the boundary between the third and fourth columns from the left, it lands in no column. The drop is not recognised and the rook does not move to the square under the pointer. Every other column accepts its left edge, so this one gap makes a valid drop fail. Rook drops should always resolve to the column under the pointer, including exactly on a boundary. The queen has the same gap.

The rook's drop handler in RookMovement splits the screen horizontally into eighths using Camera.main.ScreenToWorldPoint. Each column flag (isLeft, isSecondLeft, isThirdLeft, and so on) is a half-open range. It includes its left bound with >= and excludes its right bound with <. isThirdRight is the exception. Its lower test is a strict > against the 3 * Screen.width / 8 point. isThirdLeft already excludes that point with <, so a position exactly at that x matches neither flag and the drop falls through. The fix is to make isThirdRight use >= like its neighbours, so the ranges tile the axis with no holes and no overlaps.

Changing isThirdLeft to <= would also close the hole. I won't do that, because it breaks the convention every other flag follows and makes the two flags disagree with the rest about who owns a shared edge. QueenMovement has the same isThirdRight line, so it needs the same fix. Other piece movement scripts probably have this copy too and are worth a check. The test should drag the rook with real pointer coordinates and assert that it ends on the square under the pointer. The existing RookMovesAlongColumnsAndRows test gets renamed and now drives a drag ending on a column boundary. The follow-up illegal diagonal move should also be retargeted from the new square, so it still proves the rook stays put.